The using block at the top of the Nieruchomosci control file in BeltaNix.FinanseDomowe2.Kontrolki.Nieruchomosci has collected many namespace imports that nothing in the file uses anymore. Other control and window files have the same clutter. The stale imports hide the file's real dependencies, produce IDE and analyzer warnings, and make later refactoring harder. The wanted outcome is a header that lists only the namespaces the file actually needs, with no change in behavior.

Right now the header of this Nieruchomosci control imports namespaces the code no longer uses. On the BeltaNix side these are Helpers, Kontrolki.Dokumenty, Okna.Filtry, both PopupNieruchomosci namespaces and Wydruki. On the DralaVel side they are BazaDanych.Interfejsy, BLL.Logika, BLL.Wyjatki, FinanseDomowe2.Helpers, Okna.OknaFormatek and Okna.XtraDialogs. They are probably left over from code that was moved or deleted. I am trimming them rather than adding global usings or aliases, because the point is to make the real dependencies visible, and blanket imports would hide them again. The DevExpress usings and the DralaVel ones still in use (BazaDanych, FinanseDomowe2, BLL, BLL.Interfejsy, DAL.Encje, DAL.Encje.KlasyBazowe, Kontrolki, ObslugaXtraGrida, Wspolne.Extensions) stay as they are.

The risk is that an unused-looking import is actually needed. An extension method, an attribute or a designer partial class can depend on one. Both helper namespaces need a check. A Helpers namespace often holds extension methods whose calls don't show which namespace they come from. If the other partial half of the class lives in a separate file, it has its own usings and is not affected. I'm applying the same cleanup to the other controls and windows in this pass. There is no behavior to test. The check is that the solution builds cleanly with no new errors, and that the designer still opens the control.